The retention action names `Get` and `RecordDescriptor` do not say what they do. Both list information gathered from every contingent node. They should be renamed `PolicyListing` and `StreamListing` so callers can tell these fan-out listing actions apart from per-key retain actions.

In `RetainOperation`, `IsMultiKeyOperation` switches on `Action`. It returns false for `RetentionAction.Get` and `RetentionAction.RecordDescriptor` and true for everything else. While `State` is `Operation.Initial`, that result decides whether the request goes to every contingent node or is split into one single operation per affected key. The comment there names the two actions too. "Get" and "RecordDescriptor" say nothing about this fan-out listing behaviour, which is why I'm renaming them to `PolicyListing` and `StreamListing`.

The change is a pure rename. The switch's default arm stays `_ => true`, and only the two listing actions take the fan-out path, as before. The comment has to follow the new names so it stays accurate. The enum members are defined in another file and have to be renamed there, and every other reference probably needs updating as well, including any serialized or wire form of the enum. That part still needs a look. A test should pin down that both listing actions give false and that a per-key action still gives true.